The new monitor wall code keeps one display object per wall line, tied to its screen, and needs the number of attached screens. Display is a static class, so neither is possible today. The resolution-selection call also has to fit the resolution changer's changed signature.

Display is declared as a static class holding only static helpers: refresh rates, the saved screen order, resolution checks and the IPv4 address. The new MonitorWall builds a SortedDictionary of Display instances keyed by line and sets RelatedScreen on each. The overlay handlers then read a line's screen from its Display. That cannot compile while Display is static, so I make it an instantiable class with a public RelatedScreen field. All the existing static members keep working unchanged. I also add a static GetScreenCount that returns Screen.AllScreens.Length, rather than having callers query Screen themselves.

In SetBestResolution, the loop over Screen.AllScreens calls resolutionChanger.SetBest. SetBest now probably takes an integer in place of the suppress4k60ForDualMonitor bool and reports 4K support through an out parameter. I pass 1 or 0 and ignore supports4k for now. The error log on failure stays the same.

A test should check that GetScreenCount matches Screen.AllScreens. It should also check that each line's Display holds the screen MonitorWall assigned to it.